When a second client opens a conversation on a topic that already has one, the new conversation replaces the old. If the first client then disconnects, the shared topic is torn down and advise posts for items the second client subscribed to fail. The old conversation's end should leave the newer one working.

In the topic registration code, a topic that is already present gets a fresh entry in tpcDic. The comment there says the previous conversation handle stays in cnvDic, so the old handle still maps to the topic name. When the first conversation disconnects, that lookup probably resolves to the topic and removes the new entry. The fix is to drop the old handle from cnvDic before replacing the entry, using tpcDic[trgTopic].HConv. Checking the handle on disconnect would be the other route, but removing the stale mapping keeps cnvDic and tpcDic consistent with one conversation per topic.

The test extends the existing case, where an earlier PostAdvise fails after Uninitialize. Server currently removes the front of postItemList only when the post succeeds, so that failed value would sit ahead of the new one. It needs to be removed regardless. The test should pin this down: the second client subscribes, the first uninitializes, and PostAdvise returns true.